The command-line processing in PlayfabServerSettings reads awkwardly. ProcesscommandlineArgs is an instance method, but it first copies `this` into a local called `config`. It then writes every parsed value through that alias, and reads TitleSecretKey and TitleId back through it. A reader can easily think a separate settings object is being filled in. I'd like the method to assign the parsed arguments directly to the instance's own properties. Behaviour must stay exactly the same: the same argument parsing, the same port fallback, and the same conditional updates to PlayFabSettings.

Right now ProcesscommandlineArgs opens by binding `PlayfabServerSettings config = this;`. It then loops over Environment.GetCommandLineArgs() and, per key, assigns values to config.GameId, config.GameBuildVersion, config.GameMode, config.ServerHostDomain, config.ServerHostPort and the rest. At the end it checks config.TitleSecretKey and config.TitleId with String.IsNullOrEmpty before pushing them into PlayFabSettings. Since `config` is just `this`, the alias adds nothing. It only suggests that a separate object is involved, so I plan to drop the local and use the members directly.

I could also write `this.GameId` and so on to make the instance explicit. Bare member names are the normal C# style, though, and nothing visible in the method shadows them. The locals I can see are args, arg, v, gameId and serverPort, and none of them collides with a property name. So the unqualified assignments resolve to the same properties as before. I'll apply that to every case arm and to both trailing checks, so the method uses one consistent form throughout.

Some edge cases must keep working as they do now, and they do, because only the access path changes. An unparseable game_id still sets isPlayFabRun and sets GameId to 0. A zero, negative or unparseable server_host_port still falls back to 7777. Empty TitleSecretKey or TitleId values still leave PlayFabSettings alone. The comment about the Instance being read after PlayFabGameServerManager.Awake still applies, because the PlayFabSettings.TitleId overwrite is untouched. I'll also leave the mixed tab and space indentation in the switch as it is, so the change stays focused.

Nothing outside the method should need to change, since no signatures or property names move. Existing coverage, if any, should still pass. A useful test would feed a known argument set and assert each property value. It should include a bad port, to confirm the 7777 fallback, and an empty title_id, to confirm PlayFabSettings.TitleId keeps its earlier value.